This shared SQL Server common file has built up a long list of namespace imports. Many of them look unused: Antlr, the Doe DML and help namespaces, diagnostics trace, the agent and SQL Assessment TRL namespaces, the code formatter, the WXPaint painter, the IO open/save helpers and others. They add noise and tie the file to parts of the product it does not use. I want the file to import only what it needs.

The cache invalidation calls should also keep resolving to the shared cache in `Quest.Toad.Cache`, whatever other names nearby namespaces bring in. Invalidation must behave exactly as it does today.

The file imports about twenty namespaces it appears not to need. It also calls `LiveCache.InvalidateCache` by its short name in the routine that refreshes updated locations. That routine runs two passes around a list notification. First, the non-immediate locations are invalidated with `false`. Then the notification is sent exactly once. Then the immediate locations, selected via `.Select(vLocation => vLocation.Location)`, are invalidated with `true`. The comments say listeners depend on that order.

The short name only works because of the `using Quest.Toad.Cache` directive. The class sits inside `namespace Quest.Toad.SqlServer.Common`, and C# looks in enclosing namespaces before it looks at using directives. So a `LiveCache` type declared directly in `Quest.Toad.SqlServer.Common`, `Quest.Toad.SqlServer` or `Quest.Toad` would win over the imported one. The same short-name call appears in the extended-properties code under `Quest.Toad.SqlServer.Trl.Tables`. That file is getting the same treatment, which suggests the risk is shared across the SqlServer namespaces, probably from a clashing name elsewhere. I haven't confirmed where.

I'll write `Quest.Toad.Cache.LiveCache` in full at both call sites. I could add a using alias at the top of the file instead. But an alias is itself just another using directive, and an enclosing-namespace type with the same name would still shadow it. The fully qualified name cannot be shadowed that way, and it keeps the fix local to the two calls. I'm keeping `using Quest.Toad.Cache`, because other code in the file may rely on it. For the imports, I'm dropping the ones I believe are unused and keeping the rest. That includes DataTypes, Enums, Trl.Databases, AgentProperties, Logins, Users, ServerProperties, `DevExpress.XtraBars` and the `RawPlatformPointer` alias. The compiler will flag any directive that turns out to be needed, and I'll put that one back.

The edge case that matters is behaviour. Only the name resolution at the two calls changes. The arguments stay the same: `sCurLocationNonImmediateUpdated` with `false`, and `sCurImmediateUpdatedLocation` with `true`. The position of each call relative to the single notification must stay the same too. Removing imports can also change how extension methods resolve. If a dropped namespace such as `Quest.Toad.SqlServer.Extensions` supplied an extension method the file calls, the build fails. A worse case is a call silently binding to a different overload, so I'll check that removal carefully.

A test should pin down the order. Non-immediate locations are invalidated before the list notification. Immediate ones are invalidated after it, with the `true` (forced refresh) flag. The notification is raised once. The file must also build cleanly after the import cleanup, and the extended-properties description update should still invalidate its cached list, so the new description is read back on the next read.